When a Google Play purchase flow is cancelled or fails, the store returns no purchase list. The purchase flow still searches that list for the product and trips over the missing list. A cancelled or failed buy should instead end cleanly as cancelled or failed.

The result wrapper stores whatever purchase list the billing library gives it, and its own summary admits the list may be null. The store sends no list with a cancelled or failed flow, so the purchase flow probably dereferences null when it looks for its product. That surfaces as an exception rather than a cancelled or failed outcome. I could add null checks wherever `PurchaseList` is read. But the flow is probably not the only reader, and each one would need the same guard. Normalising once in the `BillingClientResult` constructor to an empty list of Purchase is simpler. An empty list also carries the right meaning: nothing was bought. The summary should then say the list reads as empty rather than that it may be null.

To pin this down, I'm adding a Google Play test where the store account pays for nothing. It should end with `PurchaseStatus.Cancelled`, no verified status, nothing stored, and an event trail ending in "canceled". A companion test covers a paid purchase that is verified and consumed. To reuse the `Factory`, `Storage` and `Verifier` test helpers there, I'm making them generic and moving them out of `PaymentServiceTests`.